The serial-configuration enums in the Gardezo.FTDISharp namespace (data bits, parity, stop bits, flow control) write every member with a redundant cast to the enum's underlying type, such as ( byte )8 or ( ushort )(1 << 8). The casts add noise, make the values harder to scan against the FTDI documentation, and differ from ordinary C# enum style. I want these declarations cleaned up so they read plainly, with every member keeping exactly its current numeric value.

Right now FT_DATA_BITS, FT_PARITY and FT_STOP_BITS are declared with byte as the underlying type, and FT_FLOW_CONTROL with ushort. Each member casts its constant explicitly, so FT_BITS_8 is ( byte )8 and FT_FLOW_RTS_CTS is ( ushort )(1 << 8). C# already converts a constant enum initializer to the underlying type when the value fits, so these casts do nothing.

The fix is to drop the casts and write plain literals and shifts. I need to check that each value is in range. The byte enums use 0 through 8, so they fit. The flow-control values are 1 << 8, 2 << 8 and 4 << 8. Those are int constant expressions equal to 256, 512 and 1024, all inside the ushort range, so they compile unchanged and keep their values. I could also write them as literal 256, 512 and 1024, but the shifts match the doc comment saying flow modes sit in the high byte, so I keep them. The comments about stop-bit values 0 and 2, and about RTS_CTS being 256, stay true.

Nothing else should need to change. The underlying types stay the same, so any marshalling or P/Invoke signatures that pass these enums keep the same size. A small test could assert the numeric value of each member. It could also assert Enum.GetUnderlyingType for each enum, to pin down that the cleanup changed neither values nor sizes.